In the first character's level, finishing all four rope cuts can attach the tap-button behaviour to the sword more than once, so the sword ends up with duplicate button components. Taking a wallpaper capture also reports the "Capture" analytics event more than once. Each should happen exactly once, so that taps behave predictably and the analytics counts stay accurate.

AllRope checks only that isrope1 through isrope4 are all true, then sets isallrope and calls AddComponent<tk2dButton> on sword1. Once all four flags are set, every later call passes the check again and adds another button. I could guard on isallrope, but testing whether sword1 already has a tk2dButton ties the guard to the state that matters. It also covers any other path that might attach the button first. On the capture side, FSCMainScript logs "Capture" straight after calling CaptureScreen. The event is probably also logged on the capture path itself, which gives the duplicate, so I'll drop the call after CaptureScreen. That path still needs a look to confirm one event is left. While I'm there, I'll destroy the temporary texture once EncodeToPNG has the bytes, so each capture doesn't leave a texture behind.

The Character1 test should pin these down. It should expect sword1's script list to read exactly "scripts [tk2dButton]", not just contain "tk2dButton". It should also assert exactly one "ads: flurry event Capture" in the output, alongside the existing PNG header check.